The cashier sales invoice form calls PricsItems without qualification when it fills in CostPrice and OtherPrice, both for the bought item's bonus line and for the free-item line of a special offer. These calls need to resolve to the shared helper that the other point-of-sale forms now reach through Clsmain. That helper is referenced explicitly throughout those forms. The cashier form should build and look up prices the same way, so that offer lines still get cost and salesman prices for the correct item and unit.

In the offer-handling code of FrmSalesInvoicesCashier, two kinds of row are built. One is pwd, a row for the bought item, with its bonus quantity. The other is pwd1, the free item's row. Each fills CostPrice with PricsItems using price kind 2 and OtherPrice with PricsItems using PriceSalesman, and rounds the result to three places. For pwd the arguments are CmbItemNo.Text and CmbUnitName.SelectedValue. For pwd1 they are the free row's own ItemID and UnitID, converted with CStr. The bare name PricsItems only works if something makes it visible without qualification. The sibling forms, FrmSalesInvoicesCashierDisplay, FrmReceiptSalesInvoices and FrmSpecialOffers, are switching to Clsmain.PricsItems, Clsmain.GetMsg, Clsmain.GetEnter4 and similar calls. So the helpers are probably being reached through Clsmain instead of as unqualified members, and this form has to follow.

The fix is to qualify the four calls as Clsmain.PricsItems and leave every argument alone. That keeps the free-item lookup keyed on the free item and not the bought one, as the comment there says. Another option would be to re-import or shadow the helper locally. That would hide the dependency and drift from the other forms, so I don't want it. Rounding, Val wrapping and the OfferItem linkage stay exactly as they are.

Other unqualified helper calls elsewhere in this form, such as GetMsg or GetEnter4, still need a look. They probably need the same qualification to compile. A test should add an item that carries a special offer and check two things. First, the bonus row's CostPrice and OtherPrice should match the bought item and unit. Second, the free row's prices should match the free item's own unit, each rounded to three decimals.